The menu renderer and the media preview control look up their icons by image-cache key names that no longer fit the key set the caches use now. Several menu glyphs depend on these lookups: the back and forward arrows on a selected item, the badge shown while Ctrl or Shift is held, and the checkmark strips at normal and high DPI. The volume and mute icons in the media preview depend on them too. Every lookup should resolve to the intended image under the current naming, and what users see should stay the same: direction, RTL mirroring, night-mode inversion and DPI selection all behave as before.

Right now the menu item renderer picks its navigation arrow with `BmpCacheKey.guide_left_16` or `guide_right_16`. The choice depends on whether `IsBack ^ fRtl` holds, so back points left in LTR and right in RTL. The badge drawn while a modifier is held comes from `mod_ctrl_16` or `mod_shift_16`. The check glyph comes from `ImageStripKey.MenuCheckNew8Default` when scaling is above 1, and from `MenuCheck8Default` otherwise. All of these names follow an older scheme. The cache keys have probably been renamed elsewhere, so these references either no longer resolve or point at the wrong artwork.

I'm switching them to `Back16` and `Fwrd16`, `NewTab16` and `NewWindow16`, and `MenuCheck7Medium` and `MenuCheck7Small`. The modifier mapping is worth a second look. Ctrl now shows the new-tab badge and Shift shows the new-window badge, so the icon names what the click will do rather than which key is held. I still need to confirm that this matches what `DropDownMenuBase.IsQmiToRespond` items actually do for each modifier.

I considered keeping the old names as aliases in the enums. That would leave two spellings for the same image, and the point is a single consistent vocabulary, so I'm updating the call sites directly. The surrounding logic stays exactly as it is:
- the XOR direction test
- the `InNightMode` inversion through `Graphic.CreateInvertImage`
- the 16x16 source rectangle for the badge
- the `scaling > 1f` threshold
- the strip index (0 or 1 for checked, 2 or 3 for unchecked, depending on whether the item is enabled)
- the `MenuCheckBackground7` background drawn with a padding of 3

The new "7" strips must still hold at least four frames in that order, or the indexing breaks. The comment above the strip lookup still names `MenuCheckNew8Default`, so I should reword it to match.

The media preview control changes in the same pass. `volumeUp`/`volumeUpInv` become `mediaVolume`/`mediaVolumeInv`, and `volumeMute`/`volumeMuteInv` become `mediaMute`/`mediaMuteInv`, still switched on fullscreen. I should also search the project for any remaining use of the old key names. A test should check four things: each lookup returns a non-null bitmap; IsBack in RTL yields the forward image and vice versa; Ctrl and Shift map to their distinct badges; and scaling of exactly 1 selects the small strip while anything above selects the medium one.